The automap reveal code in the generic automap topology works, but its names mislead anyone reading it. The kernel table has a version-like suffix that means nothing. The dim-grade alias is called R37 while its siblings R14 and R21 follow a clear pattern. The loop over kernel rows is called `zOffset` even though the summary says rows run along Y. The reveal result flag is called "initialized" when it really means "some grade went up". I want these names to say what the code does, so later changes to the reveal logic are easier to review. Reveal behaviour must stay exactly the same.

The reveal path works like this. When the environment mode is 4, `RevealWholeLevel` raises every cell of the level to full grade. Otherwise `ApplyRevealKernel` walks a 9x9 byte table centred on the player and calls `RaiseRevealGrade` for each non-zero entry that lands on a cell in the level's index. The result turns into Revealed or AlreadyRevealed depending on whether any grade rose. The logic is sound. The problem is the vocabulary around it, which contradicts the comments sitting right next to it.

First, the table is called `RevealKernelV31`. There is only one kernel, and the suffix is unexplained, so it hints at a variant that does not exist. Plain `RevealKernel` is enough. Second, the aliases `R14` and `R21` stand for `RevealGradeMedium` and `RevealGradeFull`, and the dim grade is called `R37`. I can't tell why it has that number. It reads as though dim were the highest grade, which inverts the real order. Calling it `R07` keeps the two-digit shape, so the table columns still line up, and it puts the three aliases in ascending order that matches dim, medium and full. The aliases are `const`, so the bytes in the table stay the same. Only the token in the source changes.

Third, the outer loop variable is `zOffset`. The doc comment says rows run along Y and columns along X, and the index lookup adds the offset to `playerCellY`. So `yOffset` is the honest name. Fourth, in the reveal entry point the boolean holding the result of either branch is called `initialized`. The comment just below says Revealed means at least one cell's grade went up on this call. That is exactly what `ApplyRevealKernel` already calls its own accumulator: `improved`. Using the same name in the caller ties the two together and removes the suggestion that the flag is about first-time setup.

I'm choosing renames over restructuring. For example, I could derive the kernel from a distance function or split the grades into an enum. Either would change how the table is built and could quietly change the shape. The explicit 9x9 literal is easy to check by eye against the summary (3x3 full core, medium ring, dim rim with corners cut), and I want to keep that. Every rename here is either private to the class or a local, so nothing outside the file should need to change. I'll still search the project for the old table and alias names in case something reaches them another way, such as reflection or a copied snippet in tests. The index expression `yOffset * 9 + xOffset` and the `- 4` centring stay as they are.

The only edge cases are the ones the behaviour already has, and the renames don't touch them. Zero entries are skipped. Offsets that fall off the level's cell index are skipped, so a player near an edge gets a clipped kernel. A call that raises nothing still reports AlreadyRevealed. Mode 4 still bypasses the kernel entirely.

Tests should pin the behaviour so the rename is provably neutral. They should check:
- the exact grade each cell gets for a player in the middle of a large level, covering the core, the ring, the rim and the cut corners;
- a player at a corner, to confirm the clipping;
- that a second identical call returns AlreadyRevealed;
- that mode 4 marks every cell at full grade.

If those pass before and after, the change is purely cosmetic.